The collision listener does not build. Its impact and contact overrides return KeepContactPolicy.Discard when a side has no rigid body, when callbacks are not enabled, or when no callback is set. That enum member does not exist. The listener must drop contacts in those cases using a name the KeepContactPolicy enum actually defines, so it compiles and keeps its behaviour.

Right now `impact` and `contact` guard on `contactInfo.rigidBody(objectA)` and `rigidBody(objectB)` being non-null and on `CanInvokeCallback`. If a guard fails they return `KeepContactPolicy.Discard`. They do the same when `_impactCallback` or `_contactCallback` is null, or when invoking it gives null. The enum's members use upper-snake names like `KEEP_CONTACT`, and the member meaning "drop this contact" is probably `REMOVE_CONTACT`. So `Discard` is just a wrong name.

The fix is to swap every `Discard` for `REMOVE_CONTACT` and leave all branching alone. The code's own `_impactCallback == null ? … : _impactCallback?.Invoke(...) ?? …` form has a redundant null check, but I'm leaving it as is to keep this a pure rename. `separation` returns nothing and needs no change. The tests in `AgxHelperTests` also assert on `Discard`, so they need the same rename. They should keep checking three things: `REMOVE_CONTACT` before `CanInvokeCallback` is set, `KEEP_CONTACT` once callbacks run, and `REMOVE_CONTACT` when one side has no rigid body. I still need to grep the project for any other `Discard` uses.